The private helper in the predefined SMTP provider dictionary is named with an "Async" suffix, yet it runs synchronously and returns nothing awaitable. Anyone reading it assumes it is asynchronous. It should carry an accurate name so the code reads honestly, with no change in behaviour.

CreateDictionaryAsync is declared as a private void method. It reads the settings through _globalAppSettings.GetSnapshot() synchronously and fills _dictionary. GetAll() and Get(int id) call it before reading from the dictionary. Nothing about it is asynchronous: it returns no Task, and its callers don't await it. The suffix breaks the usual .NET convention and hints at a concurrency model that isn't there. I'll rename it to CreateDictionary.

I could instead make it truly async, but both public methods return plain values and have synchronous callers. That would ripple into every caller for no benefit. The method is private, so the two call sites in this class are all I need to update; a search of the project should confirm nothing else reaches it, for example through reflection. Behaviour doesn't change, so existing tests of GetAll and Get should pass unchanged. No new test is needed beyond a successful build.